The live updates in the mass-operations screen no longer reach the grids. Task and concentrator queries now return different column names: state, error, procdone, proc_done, status and data. The progress, state and error callbacks still write to the old names (fdcustatus, fdcuError, fdcuProc, fState2, fError, fData1) and to a column found by position. So while a task runs, the task grid, the concentrator grid and the per-meter rows do not show current progress, state, errors or returned data. They may even fail on the missing columns. Updates should land in the right columns again.

Each handler finds the matching grid row and writes through its bound DataRowView. On the concentrator grid it sets "fdcustatus", "fdcuError" and "fdcuProc". The task grid's overall percentage goes in through the index taskProcIdx. The meter rows get "fState2", "fError", "fData1" and "idOnDCU". The queries behind these grids probably now select state, error, procdone and proc_done for tasks and DCUs, and status, error and data for meters. That matches the new t_MassTasks and t_MassDCU schema and the renamed eTaskState/eTaskType values. So every string key here except "idOnDCU" points at a column that is not in the table any more.

I'll switch all of these to the new names. For the task percentage I'll use the name "proc_done" rather than keep taskProcIdx. A position silently goes wrong when the select list changes; I'll check that nothing else still needs taskProcIdx. "idOnDCU" keeps its name. I'll also trim the fully qualified ARM.Office.ATableDocument to Office.ATableDocument, since the code is already inside namespace ARM.

Two value details matter. When the proc column is cleared, it gets DBNull.Value instead of null, because a DataRow cell that is empty expects DBNull. The concentrator "procdone" cell also gets the float progres as a number, not a "F2" string, since that column is probably numeric now and a formatted string would need converting or would be rejected. The task-level "proc_done" still gets total divided by dcucnt, formatted with "F2". I need to confirm that column really holds text, or is otherwise fine with that value. The rule that marks a DCU row Done when progres is at least 100 stays the same, as does the rule of updating only one row per task and concentrator pair.

A test should run progress updates against tables with the new schema and check several things. State, error and procdone on the DCU row must change, and proc_done on the task row must show total divided by dcucnt. Clearing must leave DBNull. Meter status, error and data must be set only when the incoming text is not "null", with the quotes stripped. Progress of 100 must set state to Done.